Several sync methods in the data library build a fresh ArrayList, then at once overwrite it with the caller's list before looping. The wasted allocation and the extra alias make the code look as if it works on a private copy when it does not. I want the loops to read plainly, with behaviour unchanged.

In the contact and note methods here, such as SetDBNoteItems, the code does `new ArrayList()` and then assigns the ref parameter (OutlookContactItems, OutlookNoteItems) over it. So the local is just another name for the caller's list. The object that was just built is thrown away. Readers can easily take the local for a defensive copy. It is not one: the quote stripping on Body already changes the caller's ClsNotes objects, because they are reference types. I will drop the local and iterate the parameter directly. The other option would be a real copy, for example with Clone. I am not taking it, because it would only be a shallow copy. The items would still be shared, so the caller-visible mutation stays, and nobody asked for that to change.

The same pattern appears in the sibling files for appointments, tasks and recurrences. Those need the same treatment, along with a couple of other dead statements nearby. Edge cases stay as they are. A non-ClsContact element still throws InvalidCastException, which escapes the OleDbException handler. A test should pin down that rows written, and mutations seen by the caller, are identical before and after the change.